The fade overlay's state fields have misleading names. The public int that holds the current fade level (0 to 255) is called as if it were a colour, and it sits right next to `ColorFade`, which really is a `Color`. The private field that holds the fade direction (1, -1 or 0) has a bare name that says nothing about what it stores. Code that reads or sets the fade state is easy to misread. I want each field's name to say what it holds, with the doc comments matching. Fade behaviour must not change.

The fade state is two static ints. `FadeColor` is public and holds the current overlay level. `DrawFade` only draws while that level is in 1..255. It uses the level as the opacity factor on `ColorFade`, steps it by four times `Fade`, and clamps it at 0 or 255, setting `Fade` to 0 at either end. `FadeToColor` starts a fade-in at level 1 with direction 1. `FadeFromColor` starts a fade-out at 254 with direction -1. `ClearFade` zeroes the level and leaves the direction alone. The logic is easy to follow, but the names get in the way. `FadeColor` reads like a colour, and next to `ColorFade` the two are easy to swap. `Fade` could mean almost anything.

The summaries above each field already explain what the values mean, so the problem is only in the names. Renaming the two fields after what they hold, a level and a direction, fixes it where it is used. I thought about turning the direction into an enum, since it only takes three values. That would change the arithmetic in `DrawFade`, which multiplies the direction by 4, and it is more than this needs. A plain rename keeps every value, comparison and step exactly as it is.

Besides the declarations, every use in `FadeToColor` (both overloads), `FadeFromColor`, `ClearFade` and `DrawFade` has to change. The doc comments on `ClearFade` and `DrawFade` name the direction field by its old name, so they need updating too, or they will point at a field that no longer exists. The level field is public, so other code in the project may read or set it. I need to search for `FadeColor` across the project and update any callers. The direction field is private, so renaming it stays inside this class.

Nothing should behave differently after the rename. A test should check that `FadeToColor` leaves the level at 1 with direction 1. It should check that each `DrawFade` call raises the level by 4 until it clamps at 255, after which the direction is 0 and the overlay keeps drawing. It should check that `FadeFromColor` counts down from 254 and clamps at 0 with the direction reset. Finally, `ClearFade` should set the level to 0 and leave the direction as it was. These values should be the same under the old and new names.